The starting pistol contract only asks for the gun to be made slim by dropping its grips, so it never takes a gunsmith through a real repair. I want a starting contract where the pistol arrives with only its barrel damaged. Fixing it should need the assembly and testing tables only. That gives the repair loop of strip, replace, oil, reassemble and test a simple, predictable contract to exercise it end to end.

Right now the starting contracts include PistolSlim. It is built with Contract("PISTOL_SLIM", Pistol, 300, 40, repair), and its Quest is given DesiredSubConfigIndex = 1, the pistol configuration without grips. Completing it means removing parts, not repairing anything, so replacing a damaged part is never covered. I'm replacing that contract, not adding a second one, so the starting list stays small. The field becomes PistolBarrel and the key becomes "PISTOL_BARREL", and I leave DesiredSubConfigIndex unset. The damage goes through PartsInitialQuality.DamagedParts as a PartsQualContainer holding just the pistol's barrel template with a count of 1. That way no other part comes damaged. The fourth argument to Contract goes from 40 to 100. I haven't checked what that parameter means, so its effect needs a look.

Anything that still refers to PistolSlim or "Quests/PISTOL_SLIM" has to move over to the new names. That includes the localisation strings, which I expect need a new title and description. The contract-flow test should look up the new quest and buy a replacement barrel, and then go all the way through. That means stripping down to the barrel, confirming the replacement, oiling it, reassembling and finishing. After that it tests at the testing table, and it should check that the gun comes out functional.